The project does not compile. In several source files, `using static` directives sit in the middle of method bodies, between a `using` statement's header and its block. Example: `using static Torravio.Framework.SupervisorCore;` in `DoplneniFakturyDoRadkuPrijemky`. The build must succeed again, and the static imports these methods rely on must keep working.

In `DoplneniFakturyDoRadkuPrijemky`, the line `using static Torravio.Framework.SupervisorCore;` sits between `using (var uow = new DatovyProstor<Prijemka>(...))` and the opening brace. C# allows using directives only at the top of a compilation unit or namespace, before any members. Here the compiler reads it as an invalid statement, and the whole file fails to build. The same misplacement shows up in other files. It appears after a `using DatovyProstor dp` declaration, after `using var api = new UpgatesEshopAPI(...)`, and between the `DatovyProstor<KategorieProduktu>` and `DatovyProstor<ObjednavkaDosla>` using headers and their blocks. It looks like an automated "add import" step inserted each directive wherever the cursor happened to be.

The fix is to move each directive up to its file's top-level using block, after the existing imports and before `namespace Alvilia.Aplikace`. The file needs no other change. Deleting the directive instead would be risky, because code in these files probably uses static members from `SupervisorCore` or the Upgates API nested types without qualification. Moving the directives doesn't change how anything resolves. The check is that the solution compiles cleanly and no other usings are stranded inside method bodies.